The rectangle outline built from a center and two scaled vectors comes out wrong. Two of its corners are misplaced, so the pattern is not a closed rectangle. Each corner should sit at center ± scaledA ± scaledB, and the path should close back on the first point.

The code fills five points and turns them into a pattern with MetadataOperation.ArrayToPattern. Points 0, 3 and 4 are right. Point 0 is center − scaledB + scaledA, point 3 is center − scaledB − scaledA, and point 4 repeats point 0 to close the path. Point 1 is wrong: it adds scaledB twice and never uses scaledA. Point 2 is also wrong: it subtracts scaledA twice and ignores scaledB. So the shape collapses into a skewed polygon and is not a rectangle.

I fix only these two points. Point 1 becomes center + scaledB + scaledA and point 2 becomes center + scaledB − scaledA, so the walk goes 0→1→2→3→0 around the corners. I keep the PointExtensions.Plus/Minus calls rather than rewriting the whole block. A test should take a known center and known vectors, then check all five points: opposite sides equal and parallel, and the last point equal to the first.